ChangeAuthKey reports success when it has not actually written a new key A. A key shorter than six characters, a key type other than "A", a sector trailer that cannot be read, or a write that fails all still return true. Separately, readDataBlock throws when the returned data lacks the card-number marker. Callers need a truthful result: true only when a six-byte key A is written, and a clean false with an empty card ID otherwise.

Right now ChangeAuthKey only rejects keys longer than six characters, so "ABC" gets through and the trailer bytes are overlaid with too little data. It ignores the result of readDataBlock on the trailer and builds the new trailer from whatever string comes back, even an empty one. It ignores the result of writeDataBlock and ends with an unconditional return true, so asking for type "B" does nothing yet reports success. I want the length check to require exactly six, an early false when the trailer read fails, the write result returned from the "A" branch, and false as the fall-through for any other type. I am not adding key B support here. The result just has to stop lying.

In readDataBlock the card number is parsed by splitting on "artt/uuid" and taking element [1] at once. If the marker is absent, for example when a reader object that never authenticated reads the block, that indexing throws instead of reporting failure. Checking the split length first, setting data to "" and returning false fits how the method already handles a non-numeric ID.

Tests should pin down that a short key, type "B", and a sector that was never authenticated (block 11 after authenticating block 7) all return false and leave the card contents untouched. A valid call should produce the trailer 414243444546FF078069FFFFFFFFFFFF on block 7. Writing to block 0 should fail even after authenticating it. Reading from a second, unauthenticated reader should give false and an empty cardid.